Several view-model files in the MarineMaintenance and VoyageReporting areas have piled up `using` directives for namespaces they no longer reference. This is true of the GeneratedFormsMaintainer view model, among others. The clutter hides the real dependencies between modules, creates IDE warnings, and makes later refactoring harder. The files should import only what they actually use, and their behaviour must not change.

The GeneratedFormsMaintainer view model imports several namespaces that probably no type in the file still uses. These are Authorisation.ViewModel, Extensions, Forms.PmsForm, Modules, Reporting, ViewModel.ShipSure, ViewModel.Users, ProgressManager and Resource.Services. They are likely leftovers from code that was moved or copied. I plan to remove only those and keep the ones the file clearly needs, such as Patterns.Tabs, ViewModelBase, ViewModel.Documents, Services and ViewModel.Menu. The risk with deleting usings is extension methods. The Extensions namespace in particular can be used silently through method-call syntax, so I need to confirm the project still compiles rather than trust a text search.

The same cleanup applies to the sibling VoyageReporting and MarineMaintenance view models. In one of them, the per-namespace Messages imports collapse into a single `using static` on the Messages type. That changes how names resolve, so I'll watch for ambiguities. There is no behaviour to test. The check is a clean build with no new warnings or ambiguous-reference errors.